In the view sheet set dialog's reordering code, the two schema ids passed to the sorter sit in locals with meaningless names, elementId and elementId2. A reader cannot tell which one holds the sheet schema and which the view schema without tracing back to where they are set, and swapping them by mistake would be easy. The locals should be renamed so each one's role is clear. Behaviour must not change.

The method starts both ids as ElementId.InvalidElementId. It returns early when the order-by mode is Manual. Only in Schema mode does it fill them from SelectedSheetSchema and SelectedViewSchema, falling back to invalid ids when a selection is null. It then builds entityMap from SortedViews and calls _sorter with the key list and the two ids in that order. Nothing in the names says which argument is which, so the positional call to _sorter is the place where a mix-up would slip through unnoticed.

The fix is a rename: elementId becomes sheetSchemaId and elementId2 becomes viewSchemaId, with the call using the new names in the same order. I'm not adding named arguments or a small struct, because _sorter is a delegate field and its parameter names probably don't give useful call-site clarity. Good local names are enough. Control flow stays exactly as it is, including the null fallbacks and the ToDictionary assumption about unique view ids. No other file needs to change. Any existing test of schema sorting should pass unchanged; if one is added, it should check that the sheet schema id reaches the sorter's second parameter and the view schema id its third, and that both are invalid when a selection is null.